Two problems in the photo size list. First, photos dragged in from another size list get treated as a reorder of this list, which corrupts it. They should be ignored for reordering here. Second, when Left or Right is held, focus moves but selection can lag behind. Selection should follow focus and stop at the first and last items without wrapping.

The drop handler returns early when nothing usable was dragged. Otherwise it treats the dragged photos as items of this list: it removes them, then reads the target index and reinserts them. When the photos come from another size list, they are not in this.Items. The removal probably does nothing, and the reinsertion then adds foreign photos or shifts the wrong ones. The simplest guard is to check whether the first dragged photo is in this.Items and return if it is not. Checking only the first element assumes a drag always comes from a single list, which seems reasonable. Copying photos across lists is a separate feature and not something to handle here.

In the arrow-key handler, currentSelected is computed and clamped to the valid range, and then focus is moved to that item's container. The SelectedIndex is never set, so if another key is pressed while an arrow is held, selection and focus drift apart. I'll set SelectedIndex when it differs, before the focus step, since the container can be null and focus then stays put. Tests should cover two cases. A foreign drop must leave Items unchanged. Holding an arrow key at either end must keep SelectedIndex on the first or last item.